The two getPropertyDescriptor lookups, one by tag and one by name, each repeat the same JCAR 5 format check and then the same loop over JCAR5_PROPERTIES. They differ only in what they compare. Any change to the format gate or the table walk has to be made twice, and the two copies can drift apart. I want the gate and the search to live in one place while both public lookups keep their exact behaviour: the first matching descriptor for a JCAR 5 format, and null in every other case.

Right now isJCAR5 checks that the file type is FileType.JCAR and that JCARVersion.JCAR_5 equals the format's version. Both getPropertyDescriptor overloads call it, walk JCAR5_PROPERTIES with a foreach, and return the first descriptor whose getTag() equals the tag or whose getName().Equals(name) holds. If nothing matches, or the format is not JCAR 5, they return null. Only the comparison differs between the two, so the duplication is the whole problem.

I'll replace isJCAR5 with one private helper, find, which takes the format and a Predicate<ArchiverPropertyDescriptor>. It returns null early for a non-JCAR-5 format, and otherwise returns Array.Find over JCAR5_PROPERTIES. Array.Find returns the first match in array order, or default, which is null for a reference type, so first-match-wins and the null fallback both stay as they are. Each overload then becomes a single line that passes a lambda. I chose this over keeping isJCAR5 beside a generic search because the gate and the search always go together here, and nothing else in this class calls isJCAR5. That should be confirmed before removing it. The file probably already imports System for String and Array. It must have System for Predicate<T>.

One edge case is name lookup with a null name: descriptor.getName().Equals(null) returns false, as it does now. A test should cover four cases. A JCAR 5 format finds the profile-revision descriptor by both its tag and its name constant. An unknown tag or name gives null. A non-JCAR type, or a JCAR type with a version other than JCAR_5, gives null even for a known tag.